The shipping processors still call the shipping order data holder in the `SCM.WMS7.DTO.Other` namespace by member names it no longer has, so they do not compile against it. The members they need are `LineId`, `Order`, `GetOrderDetail`, `GetPick`, `GetShippingEquDetails`, `GetAllDetails`, `GetDetailSkus`, `RefreshDetails`, `AttachStockupDetails`, `AttachDetailHistorys`, `GetVDetails`, `GetShippingSerials`, `BuildOrderDetailDTO` and `BuildAllOrderDetailDTO`. The holder should answer to these names and give the same data its current getters give. Callers that fill many orders at once should get lines, stockups and histories for every order, not only the current one.

The holder already reads and caches one order at a time. `GetOrder`, `GetDetails`, `GetPicks` and `GetEquipmentDetails` serve the current `OrderId`. Fields such as `details`, `detailLots` and `detailUdfs` hold the current order's data. Per-order dictionaries such as `allDetails`, `allStockups` and `allHistorys` hold what a bulk fill brought in, and `From<T>` picks the current order's entry from one of those maps. The callers are written against older names. Those names are missing, so the callers fail to build and cannot reach data the holder can already provide.

Most of the missing names should be thin delegates: `Order` to `GetOrder`, `GetOrderDetail` to `GetDetails`, `GetPick` to `GetPicks`, `GetShippingEquDetails` to `GetEquipmentDetails`, and `BuildOrderDetailDTO` to `BuildOrderDetailDTONew`. I could reimplement each one with its own query, but that would sidestep the caching and the bulk-fill maps. The two paths could then disagree about which rows belong to an order. Delegating keeps one source of truth. `BuildAllOrderDetailDTO` maps `GetDetails` through `CopyByName`, the same copy the single-line builder uses.

`GetAllDetails` has to cover two cases: orders filled in bulk, and a current order that was read lazily and never put into `allDetails`. I flatten the map values, or start from an empty list when the map is null, and then add current lines that are not already present. The check is by reference, which is correct because the current list normally is the map entry itself. It only guards against counting those lines twice. `GetDetailSkus` returns the distinct `SKU_ID` values from `GetDetails`; a line without a SKU would show up as a null entry, and callers should know that.

`RefreshDetails` drops `details`, `detailLots` and `detailUdfs`, and removes the current order from `allDetails`, so the next read goes back to the database. If any other per-order lot or udf maps exist, they still need a look to decide whether they should be cleared too. Otherwise a refresh could return stale lots.

`AttachStockupDetails` and `AttachDetailHistorys` take rows from the caller, group them by `SHIPPING_ORDER_ID`, and `Merge` them into `allStockups` and `allHistorys`. When the current order appears in the passed rows, its list becomes `stockups` or `historys`. When it does not appear, the current list is left alone. A null argument does nothing.

`GetVDetails` and `GetShippingSerials` query through `repo` for the registered order and return an empty list when no order is registered. They are not cached. The view query always uses no-tracking, while the serial query follows `IsNoTracking`, because serial rows may be updated. `LineId` is a plain settable property for steps that work line by line.

The receipt holder is moving to the same shape, with a repository constructor, lazy reads and `LineId`, and its callers should be checked alongside this class. Tests should pin down the following:
- `GetAllDetails` returns the lines of every filled order and includes an unfilled current order exactly once.
- `RefreshDetails` causes the lines to be read again.
- The attach methods update the current order only when it appears in the passed rows.
- The query getters return empty lists when no order is registered.
- The aliases return the same instances as their targets.